The SMTP connection handler keeps two copies of the client's address. A local `RemoteIP` variable is assigned together with the `_RemoteIP` field when a socket is accepted, and the disconnect routine copies the field into a second local. Events and captured messages read from the local copies, not from the field. I want the handler to use one source for the remote address everywhere, so that the connected, data-received, message-capture and disconnected paths always report the same value. Behaviour should stay the same.

When the listener accepts a socket, the address from the socket's `RemoteEndPoint` goes into a local `RemoteIP` and into `this._RemoteIP` in one chained assignment. The rest of that method reads the local. The `Connected` event, the `DataRecieved` event and `mea.CapturedFrom` in the MAIL FROM branch all use it. The disconnect method does something similar. It reads `_RemoteIP` into its own local right after setting the status to `Disconnected`, and passes that local to the `Disconnected` event. The field is already the real state, so the locals only shadow it and add a second name for the same value.

I'll remove both locals and read `this._RemoteIP` directly at every use. The other option would be to keep the locals and stop writing the field. That is wrong, because the disconnect method runs separately and needs the address stored on the instance. In the accept path nothing reassigns `_RemoteIP` between the accept and the reads, so the values are identical.

In the disconnect method the old local was captured before the socket teardown and before `_ConnectedId` is cleared. Reading the field at event time is only equivalent if that teardown never resets `_RemoteIP`. I need to check the lines I haven't inspected closely before I rely on this. A test should connect a client, send MAIL FROM, then quit. It should assert that the Connected, DataRecieved, captured message and Disconnected payloads all carry the client's address.